In SmotherEffect, the variable that holds the block at the player's head is called `hasWater`. The name reads like a boolean, but it holds a block ID, and that ID also drives the smother check for solid blocks. Rename it so the code says what it holds.

Each time the timer elapses, the code looks up the block at the player's head in `Torlelix.Core.World.data`. It adds 0.5 to y, rounds the player position and subtracts the FloatingOrigin offsets. It stores that value in `hasWater`. The value is used twice: `Argosy.Get(...).Solid` decides whether the smother overlay is active, and a comparison against 3 decides the drown effect. Only the second use has anything to do with water. The name suggests a boolean, which makes the `== 3` comparison look odd and hides that the same value drives the solid-block check.

I'm renaming it to `headBlock`, a local, and updating its two uses. I'm leaving the lookup, the offsets and the conditions as they are, so behaviour doesn't change. Naming the magic 3 as a water constant would help, but it's a separate step. No new test is needed beyond confirming the file still compiles and both effects toggle as before.